The sleep code gets the dog's animations and energy checks slightly wrong, and it leans on defaults that are going away. When the dog wakes, loads into a non-sleeping state, or settles into idle, it can snap to a fixed facing instead of keeping the way it was looking. The other dog code already keeps the facing. The energy-boundary check, the offline energy credit and the sleep animation also take extra arguments that the sleep code never states. Every call in the sleep flow should say what it means, and the dog should keep its facing through the sleep transitions.

SleepController talks to several collaborators, among them EnergyController, the dog animator, and DogBehaviour. Right now it calls IsUnderBoundaryValue() with no argument, both in the per-frame sleeping check and in the button-visibility logic. It calls ShowAnimation(DogAnimations.SleepIdle) with only the animation, and ShowIdle() bare. When restoring from saved data it calls AddEnergy with only the computed amount: the restore rate times the rounded whole seconds since the saved timestamp. Each of these relies on whatever the callee chooses to do by default.

The clearest visible problem is facing. DogBehaviour already returns to idle with ShowIdle(dogAnimator.FlippedNow()), so the dog keeps looking the way it was looking. SleepController's bare ShowIdle() probably falls back to a fixed orientation. After a load, or when the dog is in the air and the saved state says it is not sleeping, it would turn around for no reason. Passing FlippedNow() everywhere the sleep flow drops to idle makes it match the rest of the dog's code. That covers the in-air branch, the wake branch through DogBehaviour.instance.dogAnimator, and the final else on load.

The other calls matter because these signatures are being tightened in the same pass. DogBehaviour's ShowAnimation calls with a callback and a flip are gaining a trailing false, and its own boundary checks, including the food one, move to IsUnderBoundaryValue(false). I want SleepController to state the same intent instead of depending on a default that may no longer exist. For SleepIdle I pass true as the second argument. The animator already accepts that form, as in ShowAnimation(DogAnimations.FlyDown, true) in DogBehaviour. For the boundary checks and the offline AddEnergy I pass false, which should keep today's behaviour. I still need to confirm in EnergyController what the false flag selects, so the low-energy ad sticker and the buy buttons still appear at the same threshold. The queued path through AddEnergyInNextTimerIteration keeps only the amount. I should check that when the timer later applies it, it treats it the same way as the direct AddEnergy call.

I considered adding overloads in the animator and energy controller that keep the old zero-argument forms. I prefer explicit arguments. Overloads would hide exactly the choice that caused the facing bug, and DogBehaviour is already moving to explicit arguments. The RestorePerSecond ternary picks RES_IN_SEC on both sides. That is odd, but it is outside this task and I leave it alone.

Edge cases I want to watch: the in-air branch on load, where the dog must go to idle with its current facing rather than into SleepIdle. Also the wake branch that sets state to Idle and immediately calls ShowIdle. Then there is the early return in the frame check when not sleeping, which means the boundary checks only run during sleep. The offline energy path runs both before and after EnergyController has loaded, and the two branches must grant the same amount.

Tests should pin down a few things. Loading a game saved while the dog faced left, in both the sleeping and the non-sleeping state, should leave it facing left. Going to sleep and waking should preserve facing. The ad sticker and energy buy buttons should still toggle at the same energy level as before. Offline energy from a known saved timestamp should equal the rate times the rounded seconds, whether or not EnergyController had loaded.